The credentials models in the Application layer no longer build against the current shared projects. IMapFrom is now reached through a MappingExtension namespace rather than a static class, and Credential.PluginType no longer has the plugin enum type that PluginOptionAttribute's checks expect. ExternalCredentialsDto still needs to report correctly whether protected credential storage, SSO and an account URL are available for each credential's plugin, so that clients see the right options.

ExternalCredentialsDto maps from Credential with AutoMapper. It sets CredentialId from Id and fills IsProtectedCredentialStore, SSOAvailable and IsAccountUrl by passing x.PluginType straight to PluginOptionAttribute.IsProtectedCredentialAvailable, IsSSOAvailable and IsAccountUrlAvailable. It pulls in IMapFrom with a using static directive on MappingExtension. Both break. MappingExtension must now be imported as an ordinary namespace, and Credential.PluginType is probably now a domain-level type, not Plugins.BaseModels.Enums.PluginType, so the attribute helpers no longer accept it. Sibling DTOs need the same using fix, and ImportAvailableWhiteListDataCommandHandler needs the same kind of cast.

I could add overloads to PluginOptionAttribute that take the entity's type. That would spread the conversion across the Helpers layer, and the attribute is keyed to the plugin enum anyway. So I keep the helpers as they are and convert at the call site, casting x.PluginType to the partially qualified Plugins.BaseModels.Enums.PluginType. That cast is only correct if the two enums share numeric values member for member. This still needs a look: a value in the domain type with no plugin counterpart would fall through to whatever the attribute helpers do for an undecorated value. Inside an AutoMapper MapFrom expression, a plain enum cast is fine. A test should build the AutoMapper configuration and assert it is valid. It should also map a Credential for each plugin type and check that the three flags match what the attribute reports for the matching plugin enum value, so any future drift between the enums shows up.